ViewPointHandle frees native memory it does not own: when a different pointer is attached, the current block is deleted even if the handle was told not to free it. Freeing also leaves the old pointer in place, so a later free could delete it again.

The handle already has a guarded free path, FreeNativeMemory, which calls Module1.delete(_ptr) only when _bFree is non-zero and _ptr is non-null. Attach bypasses that guard. When a different pointer arrives it calls Module1.delete(_ptr) directly, so a block the caller still owns (_bFree zero) gets deleted. The guarded path also leaves _ptr unchanged after deleting it. A second call to that path, probably from dispose and then the finalizer, or a free followed by another replace, would delete the same block twice.

Rather than copy the _bFree and null checks into Attach, I route Attach through FreeNativeMemory so ownership is decided in one place, and I null _ptr there right after the delete. Attach then assigns the new pointer, so the nulling does no harm. The same-pointer no-op and the detach-only null case stay as they are. I also fix the doc comment to say the delete depends on the free flag. Tests should check three things. Attaching a new pointer with the flag clear deletes nothing. Attaching with the flag set deletes the old block exactly once. Repeated disposal deletes only once.